The Bluetooth serial port class reports its final link state as "Closed". That word mixes up a dropped or torn-down Bluetooth link with a port the caller has closed. Other code and the state's own naming pair "Disconnecting" with a matching end state. The port should report and check a "Disconnected" state wherever the link ends, so the naming is consistent and callers read the state correctly.

Right now `conn_state` starts as `ConnectionState.Closed` in the constructor. The wait loop in the close path polls every 30 ms until the state is `Closed`. After 10 seconds it logs "Timeout waiting for BT socket disconnect" and forces `Closed`. The connection callback treats either `Disconnecting` or `Closed` as a requested disconnect, sets `Closed`, and raises `BLEDisconnected(requested)`. "Closed" describes the port, but what these places track is the socket link. Since `Disconnecting` already exists, the matching end state should be `Disconnected`. I'm renaming the enum value instead of adding a second value beside it, because two values for one state would let the loop and the callback disagree and hang the wait until the timeout.

Every use in this file has to move together: the initial value, the loop's break check, the timeout fallback, the `requested` test and the assignment in the callback. The enum definition and any other readers elsewhere probably need the same rename and still need a look. A test should pin down that a requested close still reports `requested == true` and ends the wait loop promptly. It should also check that an unprompted drop from a connected state reports false.